Comparing documents with weldaVo currently marks the active (newer) version as the original and the older version as the revision. The redlines come out backwards, and the comparison opens in a different document. It should show the older version as deleted and the active version as inserted, and it should stay in the active document.

Today the office-host test for WorkSiteCompareDocuments expects "[+First version+]" and "[-Second version-]". That pins down the inverted behaviour: WAddinCompareFiles sets OriginalDocument to ActiveFile and RevisedDocument to the selected file. So the older text looks like an insertion. I will swap the roles so the other version is the original and the active file is the revised one. A task-pane original is also honoured unless it is the active version itself, which is checked by DocNum and VersionNumber. That matches how users read a compare, from old to new.

The test should record the active document name after saving the second version. It should then assert that the name is unchanged after the compare and that the markup is now "[-First version-]" and "[+Second version+]". I also need to check the add-in test that closes a separate "first" document. It now asserts the same document stays active and expects the combined version to be ".2)" after typing again. No dialogs should appear.